The code that places the black result marker on the three-box bar reads badly. It works, but the values behind the marker's position have names like n1, n3, n4, diff, diff2, constValue1, constValue2 and rect4, which say nothing about their purpose. That makes the offset arithmetic and the divide-by-zero guards hard to check and risky to edit. I want these values named for what they are, both in the special case where the outer boxes collapse and in the general case. The drawn output must stay exactly the same.

Today the marker is placed in one of two branches. When x1 equals x2 and x3 equals x4, the code measures the value against the middle box only. It takes x3 − x2 as the width of the range and the value minus x2 as the offset, and divides them, falling back to 0 when the range is zero. It then multiplies by PerWidth, adds one PerWidth, and subtracts half of ValueWidth. In the other branch, the code picks a box. The ranges are half-open: x1 to x2, then x2 to x3, then x3 up to and including x4. That choice sets a left-edge pixel and a pair of bounds, and the same ratio arithmetic runs from there. Both branches then build a Rectangle, outline it and fill it black.

Nothing here is broken. The trouble is that the names hide the geometry. n1 is the left pixel edge of the chosen box. constValue1 and constValue2 are that box's lower and upper data bounds. diff is the width of the range, diff2 is how far the value sits into it, n3 is the fraction across, n4 is the marker's x coordinate, and rect4 is the marker rectangle. The comments already explain the math ("offset by one box width", "gives 180+45-3=222"), but a reader has to map each number in a comment back to an anonymous variable. So I am renaming them to boxLeft, lowerBound, upperBound, range, valueOffset, ratio, markerX and markerRect, and using the same names in both branches so they visibly match.

I notice the two branches share the same ratio-and-rectangle code, which invites pulling it into a helper. I am not doing that here. I want this step to be a pure rename that can be checked line by line for unchanged behaviour. Merging the branches would move code around, and the reason for the special case would become harder to see. That could be a separate step if it is still wanted.

The edge cases have to come through untouched, and with a rename they do. The zero-range guard still yields a ratio of 0, which puts the marker at the box's left edge. The comment above the general branch notes this happens when x3 equals x4. The comparisons that pick the box keep their exact form, so a value equal to x2 or x3 still starts the next box and x4 still lands at the right edge of the third. The earlier block that assigns tr.x4 to TestResultValue, probably a clamp for out-of-range values, is not touched. The cast to int still truncates PerWidth times the ratio before ValueWidth / 2 is subtracted, so the pixel positions match to the pixel.

Nothing outside this method should need to change. These names are locals, the method's signature and its drawing calls stay the same, and the pen and brush usage is identical. The worked examples in the comments still hold under the new names, so they stay as they are. I will check that none of the new names shadow a field or another local of the same name elsewhere in the method.

A test should pin the marker's X coordinate, not the variable names. The examples in the comments imply PerWidth 90 and ValueWidth 6. With those, x2=0, x3=10 and value 5 in the collapsed case should give 132, and x3=20, x4=40 and value 30 in the general case should give 222. I would add a case where the value equals x2, which should land at the middle box's left edge minus half the marker width. I would also add a case where x3 equals x4 and the value equals x3, which should land at the third box's left edge rather than fail on division. Running these before and after the rename confirms the output is unchanged.